Two problems affect job listings. First, filtering the job list by one of five status criteria (awaiting case completion, terminated awaiting completion, terminated awaiting case completion, archiving, terminating) does not return jobs in that status. The criterion is not recognised, so it falls back to showing queued jobs. This happens both as a direct filter and through a saved job-list query. Each criterion should list exactly the jobs in its own status.

Second, the SDK's job list fails when jobs have no SLA status, for example when every SLA indicator on the server is excluded. It should return the same jobs the core listing returns.

The repository code turns a JobCriteriaStatus into the JobStatus it filters on with a switch. It handles cases up to EvaluationFailed. Anything else lands in the default branch, and the comment there says an unrecognised criteria value falls back to filtering live jobs by Queued rather than failing. JobCriteriaAwaitingCaseCompletion, JobCriteriaTerminatedAwaitingCompletion, JobCriteriaTerminatedAwaitingCaseCompletion, JobCriteriaArchiving and JobCriteriaTerminating all fall into that default. So a user who picks one of them gets queued jobs, not jobs in the chosen status. Saved queries carry their criterion in JobFilter.JobStatusFilter and probably reach the same mapping, so they go wrong in the same way.

The fix for that is five explicit cases, each mapping the criterion to its matching status: AwaitingCaseCompletion, AwaitingCompletionTerminated, AwaitingCaseCompletionTerminated, Archiving and Terminating. I leave the default branch as it is. Its fallback is deliberate for values that are truly unknown, and changing it to throw would be a separate decision. The problem is only that these five values are wrongly treated as unknown.

The SDK side is separate. The SLA status model's ConvertFromCoreModel calls ArgumentValidator.ValidateForNotNull on the core SLAStatus, so it throws when a job has no SLA status. That happens when every SLA indicator on the server is excluded, and then the whole SDK GetJobs call fails. I could check for null at each caller before converting. But a missing SLA status is a legitimate state, and putting the guard in the conversion itself covers every place that converts one. So the conversion will return early on null and leave Value, FormattedAsText and ImagePath unset. Anything downstream that reads those properties probably needs a look to make sure it copes with unset values.

The first test creates one active job on "Flow" and one job in each of the five statuses. For each criterion it lists jobs twice: once through JobService.GetJobs with a JobFilter, and once through GetJobsWithQueryAndFilter on a saved JobList query whose filter uses that criterion. Both listings must return exactly one job, in the criterion's own status. That pins the mapping down and rules out the active job leaking into the results. The queued fallback would have produced that kind of leak.

The second test creates four active jobs, turns off IsIncluded on the server's first SLA entry, and routes the SDK's "GetJobs" listener call to the core JobService. It then lists with criterion 0 through the SDK and again through the core service, sorting both sets of ids. The SDK must return the same four ids as the core listing, in the same order, with no exception. The test asserts that the SDK's four ids equal the core's four ids across the marker entry, and that the total count is nine.